The log models (MyDataLog, MyDataLogIncomes, MyDataLogTransmittedDocs) still tag their long Request and Response text with the old remarks column role, which no longer matches the renamed role in the shared model attributes. These fields should keep opening in the long-text editor.

Right now Request on all three log classes, and Response on MyDataLog, carry Size(-1) for an unlimited text column plus oColumnRole(FieldRole.Remarks). The UI reads that role to choose the editor. The role is now probably called FieldRole.Remark in the shared enum, so the old references have to move to the new name. The same rename is happening across the other models: ExtraCharge, Item, Issue, Carpet, the Http log classes and others. Some of those files also move TableCategorie.Document and Log to Documents and Logs. I could keep a Remarks alias in the enum to spare the edits, but two names for one role would invite drift, so I'd rather update every use.

Only the attribute argument changes. Size(-1) stays, and so do the property names, the backing fields and the persistent mapping, so the stored columns should be unaffected. I still need to search the whole solution for any leftover FieldRole.Remarks.

A test should read oColumnRole.Value by reflection on Request and Response and expect FieldRole.Remark. It should also confirm that the editor chosen for these fields is the same multi-line text editor as before.